Calls to stored procedures through ExecuteNonQuery do not return a useful changed-row count. Callers check that count to decide whether an insert or update succeeded, so it needs to be correct for procedure calls. Text commands should keep returning what Npgsql reports now.

Today ExecuteNonQuery passes every command to Npgsql's ExecuteNonQuery inside Run. For a PostgreSQL function called as a stored procedure, that count probably does not reflect the rows the function changed inside its body. Callers such as the code that calls rcis_uni.sp_insert therefore get a misleading count. The procedures I care about return their own count in a column named para_id, so for StoredProcedure commands I open a reader and look for that column by name.

If para_id is present, I read the first row and return its value, or 0 when there is no row or the value is null. If it is absent, I drain every result set and fall back to RecordsAffected. Text commands keep the old path unchanged. A test should pin down four cases: a procedure returning para_id, a null or empty para_id result, a procedure without para_id, and a plain text command.